The hero screen leaves out any hero that is already placed in the current formation, so players cannot browse or select those heroes there. The list should show every hero once, in the existing power-sorted order, with index handling and the arrows working over the full list. A second problem: if one of a hero model's effect mount points is missing while it is being set up, the model is never recorded as the current avatar. It then gets lost and is not managed when the view changes. The model should be tracked whether or not every mount succeeds.

RefreshHeroList sorts the heroes by power, clears m_HeroList, and then skips any hero for which PlayerData.Instance.IsOnArray reports it is on the array for FormationIndex. Everything that depends on m_HeroList works on that filtered list: m_Index, ShowArrows, and the two paths that reset to hero index 0 and call InitChar only if m_HeroList contains it. As a result, a hero already in the formation cannot appear on this screen. When hero 0 is in the formation, the reset paths silently return and leave the previous view in place. I want the loop to add every hero, which means dropping the IsOnArray check. The sorted order stays as it is. I'll reword the comments so they no longer say "filtered". The Contains guard in the reset paths stays, but with no filtering it should almost always pass, unless hero 0 is missing from the collection itself.

In the model setup, m_Avatar = go is only reached at the very end, after the mounting of effects. The old comment says it is set "only after all mounts succeed", so a missing mount point probably returns early and skips the assignment. The model has already been instantiated and parented by then, which leaves an untracked object that later cleanup or replacement logic would not touch. The simplest fix is to assign m_Avatar right after the model's transform is placed and before InitScrutinize. A later failure in the mount code then can't orphan it. I'll check that nothing between that point and the old position reads m_Avatar expecting the previous model.

Tests should cover three things. First, a hero that is in the current formation shows up in m_HeroList in power order. Second, resetting to index 0 selects hero 0 even when it is in the formation. Third, building a model with a missing mount point still leaves m_Avatar pointing at the new object.